The IsEmpty extension for collections (true for null or empty) sits inside the `iron` namespace. Code that lacks `using iron;` cannot find it, even though callers across several namespaces want it. It should be reachable from any file without an extra import.

Right now CollectionUtil, and its IsEmpty<T> extension over IEnumerable<T>, is declared inside `namespace iron`. Extension methods only bind where their namespace is imported or encloses the caller, so any caller living in another namespace, probably things like the solnerex data classes, has to add a using directive or call the class fully qualified. Moving the class into the global namespace makes the extension visible everywhere without touching each caller. I'm choosing this over adding `using iron;` to every consumer because the helper is meant to be universal. The doc comment should say why it lives in the global namespace. The behaviour stays identical: null returns true, and otherwise the result is !Any().

I need to check the rest of the project for anything written as `iron.CollectionUtil`, and for stale `using iron;` lines that now resolve nothing. Those should be updated or dropped, depending on whether anything else remains in that namespace. I also need to check that no other global-namespace type named CollectionUtil, and no other IsEmpty extension, clashes with this one. An instance method called IsEmpty on a type would silently win over the extension. A test should call IsEmpty from code in an unrelated namespace with no import, covering a null sequence, an empty list and a non-empty list.